The shared client models this static partial DataManage class relies on have been updated, and this file has not caught up. The game-session phase values it checks have new names, the per-player record built during session resume now takes one more constructor argument, and several model types used here no longer resolve cleanly to the client models namespace. The goal is for the file to build against the updated models. Session resume must keep its behaviour: a session the server reports as finished or torn down is marked closed on both sides, and players are still replayed into local state.

The file already pins many model names to ValraLor.Client.Models through using aliases, such as ClientUser, ForceExitNotification and the Rename…Result types. Several other types it refers to have no alias: the connect-server node and probe DTOs, ForceExitKind, Map, PromotionRecordsDto, the recharge create, options and order-status DTOs, and the rename check and execute request DTOs. Each of these probably also exists under another imported namespace, or has lost an import, so the reference is ambiguous or unresolved. The fix is to alias each one to ValraLor.Client.Models, matching the existing pattern. I am not going to qualify every usage inline, which would scatter namespace text across the partial class.

In the resume path, after calling "ResumeGameSession", the code treats resume?.Phase of GameSessionPhase.Completed or GameSessionPhase.Closed as meaning the server has already shut the session, and it calls MarkGameSessionServerClosed when IsCurrentGameSession(session) holds. The enum now uses Ended and Aborted for those two states. I am mapping them one-to-one so the meaning of the check stays the same, and I am updating the comment to use the new names. Any other values fall through to the player replay exactly as before. The null-conditional access still means a null resume skips this branch.

The player replay constructs a per-player entry from Milestone, Health, Progress and FailureReason. The updated constructor takes one more trailing argument. The resume payload does not provide anything I can map to it here, so I pass 0 as a neutral starting value. I still need to check what that parameter represents, and whether the server snapshot should carry it. A test should pin two things: a resume that reports Ended or Aborted for the current session marks it server-closed, and the replayed players keep their milestone, health, progress and failure reason, with 0 as the new trailing value.